The CalvaRiaSowing test setup resets the DPS factory and the queued tips before each run, but tag state registered during a previous test can survive into the next. That makes tests depend on run order. Every test should start with fresh tags as well as a fresh program.

The setup registers the RYB helper when the brand is SzRyb. It then clears OnlyOne.Intence.DPSFactory and drains QueTips.Tips before opening the TcpListener. It does not touch LEDControl.Tags or RYB_PTL_API.RYB_PTL.Tags. Those look like static collections. If so, they probably keep the tag entries a previous test created, and the next test then sees stale tags or duplicate keys. Clearing the factory alone looks like a full reset, but the tag maps live outside it.

I'll clear both tag collections right after the factory clear, so the reset happens in one place. I'll also note in a comment that the intent is a fresh program plus fresh tags. I clear both collections for every brand, not only for the brand under test, because a test for one brand may follow a test for another. I need to confirm that clearing here is safe, meaning nothing between RYBHelper.Add and the listener setup expects earlier tags to exist. A test should run two brand scenarios back to back and confirm that the second one sees only its own tags.